The interactive example program dies on ordinary typos. A level argument that is not a number, or that names a level that does not exist, crashes it with no useful message. So does a bare "tap" or "drag" with no cells, or a cell typed without a comma. A bad cell partway through a drag also leaves a press begun and never finished.

The program should instead:
- print a short usage line showing the valid level range and exit when the level is bad;
- treat a malformed command like any other bad input;
- never start a gesture it cannot finish.

Right now `Main` feeds `args[0]` straight into `int.Parse` and subtracts one. Anything non-numeric throws. A number outside the levels in `DB.LEVEL_DATA` is stored in `TELROZOLevel.selected_map` unchecked and fails later, somewhere less obvious. I'll parse with `TryParse` and require a value from 1 to `DB.LEVEL_DATA.Length`. When that fails I print a usage line naming that range and return before loading the scene. With no argument the level stays 1, as today.

In the command loop, "tap" and "drag" go to `Touch`, which reads `words[1]` unconditionally, so a bare command indexes past the end. I'll guard both cases with `when words.Length > 1`. A bare command then probably falls through to whatever handles unknown input; that path still needs a look.

In `Tile`, a cell without a comma makes `parts[1]` throw an index error rather than the `FormatException` the method already uses for a missing tile. That exception is probably what the loop catches to report bad input. So I'll parse with `TryParse`, require exactly two parts, and let every failure end up at the existing null-tile `FormatException`.

The subtler problem is in `Touch`. It presses the first tile and then resolves each later cell while moving, so a bad third cell throws after `EngineHost.Press` with no `Release`. I'd rather resolve every cell first, with `Array.ConvertAll` over `words[1..]`, than wrap the gesture in try/finally. Releasing half a drag would still feed the game a gesture the user never meant.

Tests should cover:
- non-numeric, zero and too-high levels;
- a bare "tap";
- "tap 3";
- a drag whose last cell is invalid, checking that no press reaches the engine.